On the level-select screen, the strip of planes under the centre point cannot be dragged from the empty space around the planes. A swipe only works if the finger lands on something in the scroll container, so scrolling through levels feels unresponsive. A swipe anywhere across the strip's width should scroll it, and the scene should be told when a scroll starts, moves and ends.

At present the scene builder creates "AllState/CenterPoint/LevelContainer" with a tk2dUIScrollableArea and gives it a "ScrollContainer" child as its contentContainer, and it sets nothing else. With no background item, the area has nothing to catch a touch that misses its content, so empty space between and around the planes does nothing. I will keep a typed reference to the scrollable area and add a "Background" button as its backgroundUIItem, sized 1280 by 400 so it covers the strip's width under the planes. The button will send "_OnLevelScrollDown" to the scene on press. I will also set the release message to "_OnLevelScrollRelease", and set SendMessageTarget and SendMessageOnScrollMethodName on the area so the scene gets "_OnLevelScroll" while the strip moves.

I am using the area's own background hook rather than adding a drag handler to each plane, because tk2d already routes drags from that item into the scroll. The scene script still needs the three handler methods, which probably belong in another file. I also need to check that the background sits behind the plane buttons so taps on planes still select them. A test should check that a drag starting in empty space scrolls the strip, that all three messages reach the scene, and that tapping a plane still works.